The solar results page no longer builds against the current dialog framework. The result codes it returns from UpdateDialogData, the event it raises after writing back to the data, and the layout setup call it makes have all been renamed or regrouped in the shared base library. I want this page to use the current vocabulary, in line with the other plug-in pages being moved over, so the solution compiles and callers read consistent results. The page's behaviour should stay the same.

UpdateDialogData here returns one of five old result values. It returns Empty when it is re-entered while the updatingDialogData flag is set. It returns Failed when Data is not a SolarResultProperties. It starts from PostExecute as the fallback in case an exception is logged. After copying dialog values into the data and recomputing, it raises DialogDataEventType.Update and reports Updated. In the other direction, after filling the controls, it reports AllValuesTransfered. The constructor path and PostInitialize both call InitializeComponent.

The framework now offers a smaller set of results. I map them by meaning, not by the old names. The re-entry guard means "nothing done", so it becomes NoOperation. A wrong data type becomes DataInvalid. The exception fallback also becomes NoOperation, because nothing was completed in that case. A finished write into the data becomes DataValidated, and its event becomes AppliedToData. A finished fill of the controls becomes DialogUpdated. The sibling pages use the same names, so I follow them and invent no local equivalents. The setup call becomes InitializeLayout. That method is probably defined elsewhere for this page, so I still need to check that it exists and does what InitializeComponent did. Both call sites have to change together.

A test should check all four paths. A re-entrant call returns NoOperation. A call with Data that is not a SolarResultProperties returns DataInvalid. Writing dialog to data raises AppliedToData and returns DataValidated. Writing data to dialog returns DialogUpdated and fills numPerformanceRatio.